The AI move phase has three problems. Its squadron ordering is inconsistent: when both squadrons have a GarrisonLeft set, the comparison depends only on the first argument, so swapping the pair does not give the opposite answer and the sort order is unreliable. A transport is marked as leaving even when every own building is full, because the "no building found" value passes the distance check. And the per-unit debug pause is on by default, so moves stop until someone presses END. I want a consistent ordering, no false "leaving" transports, and moves that run straight through by default.

In SortMovingSquadrons, the strength and action-point comparison only runs when neither squadron has a GarrisonLeft and both have the same TransportSquad value. In every other case the else branch returns based on a.GarrisonLeft whenever either side has one. So for two garrison-leaving squadrons it always returns -1 whichever way round they are passed. That breaks the comparer contract, and List.Sort can give an unstable or odd order. I will compare nullness instead of requiring both to be null. Squadrons with the same garrison state and the same transport skill go through the strength tiebreak. The garrison-first return then only applies when exactly one side has a GarrisonLeft. Pairs with the same garrison state but different transport skill fall through to the rest of the else branch, which probably orders transports first; I should check that it is itself symmetric. BrainStateMove carries the same comparer and needs the same fix, and its doc comment about the asymmetry can go.

For transports, closest stays -1 when no non-full building exists, and -1 <= MIN_DIST_TO_BUILDING is true. As a result, m_TransportLeavingUnits gets squadrons that have nowhere to go. I will add an explicit closest != -1 guard rather than starting from a large sentinel, because the existing comment already documents -1 as the "none found" value. BrainStateMove has the identical check.

For debugging, I want DEBUG_AllTheWay to default to true. The move loop should also run whenever it is set, not only once DEBUG_GUI has cleared DEBUG_ShowCurrentUnit on a GUI frame. That way Update never stalls between frames. The v1 and v2 states need the same default and gating.

Tests should check that compare(a,b) equals the negation of compare(b,a) for pairs where both have a GarrisonLeft. They should also check that a transport with every building full is not queued as leaving, and that the moves finish without any debug input.